The JavaScript and TypeScript keyword lists in the syntax highlighter are two hand-maintained copies of the same long string, with TypeScript adding a few extra words at the end. They can drift apart when one is edited and the other is forgotten. I want TypeScript's list to be JavaScript's plus its own extras, kept in one place, with highlighting unchanged.

Right now the Keywords dictionary builds the "javascript" and "typescript" entries from two separate literal strings passed to Set. The typescript string repeats the whole javascript string word for word and then appends "interface type enum implements public private readonly". Nothing links them, so a word added to JavaScript (a new contextual keyword, say) has to be remembered in both places. I'll pull the shared words into a const string next to CLike and HashComment and build typescript by concatenating it with a leading space before the TypeScript-only words. A const works because it is a compile-time literal, and concatenating it with another literal is fine in the initializer.

The alternative is to build the typescript HashSet by copying the javascript set and calling UnionWith. That needs the javascript entry to exist first, which is awkward inside a collection initializer. String concatenation keeps every entry in the same Set(...) shape. The one edge case is the separating space: without it "void" and "interface" would merge into one token. That assumes Set splits on spaces, which I still need to check. A test should assert that the typescript set equals the javascript set plus exactly those seven extras, and that "void" and "interface" are both present.